In the frame callback `BufferCB`, the raw frame copied out of the native buffer sits in a local called `ss`. The name says nothing about what it holds. Give it a descriptive name so the capture path is easier to read and review, with no change in behaviour.

Today `BufferCB` allocates a byte array of `BufferLen` and reads `pBuffer` into it through an `UnmanagedMemoryStream`. It raises `IrRawEvent` with that array, then hands it to one of two converters. When `isVisible` is set it goes to `uvcService.YUY2RGB`. Otherwise it goes to `uvcService.GetIRBmp`, inside the `lock (lockObj)` with the IronRed palette. The array is called `ss`, and it is unclear what that means. This is the same kind of opaque short local I'm renaming elsewhere: `l` becomes `endPoints` and `hd` becomes `usedIndexes`.

I'm calling it `bytes`. That is honest about the content, which may be YUY2 or raw IR depending on `isVisible`, so a format-specific name would be wrong half the time. It is a pure local rename. I update the allocation, the stream length, the `Read` call, the event argument and both converter calls. The event signature and the lock stay as they are. The `src` out variable is untouched. No new test is needed; existing capture behaviour should simply still compile and run the same.